The split-instruction report checks for added splits in AR status by comparing against the status code enum, not the instruction status enum that the split's InstructionStatus belongs to. The check should name the instruction status type, so that dropping AR splits from the report keeps working.

When the report is built, each split ID under a parent is checked against MainWindowVM.GetInstance.SplitInstructionMemory. A split is removed from both DeepCopyLocalSplitInstructionModel and LocalSplitInstructionModel when its InstructionStatus text contains AR and its AUDFlag is "A". The AR text comes from StatusCodeEnum.AR.ToString(). That ties an instruction-status rule to a different enum. It only works while StatusCodeEnum has a member spelled AR. If that enum is reshaped, the filter breaks or quietly stops matching.

I'll take the AR text from InstructionStatus.AR, the enum the status is judged by. I'm changing only the source of the string. The Contains comparison, the AUDFlag test and both Remove calls stay as they are. I should check whether StatusCodeEnum is referenced for instruction statuses anywhere else. A test should show that an added split in AR status drops out of both models, and that an added split in accepted or FE status stays in.